A `DBHelper` instance stops working after one of its calls fails. When a query or a stored-procedure call throws, the method logs the error and returns its failure value (null or -1). The connection stays open, though, so the next call on that same instance fails as well. Callers that keep one helper around, such as pages or upload handling, get a run of errors from a single bad input.

Separately, the upload delete and update calls take the file number as a long but can break on values above the Int32 range.

A failed call should leave the instance usable for the next call.

Each data method in `DBHelper` follows the same shape. It calls `ConnectionOpen()`, does its work through an adapter or a command, calls `ConnectionClose()` at the end of the try block, and in the catch block writes the message to the console and returns null or -1. A comment already in `GetDataTable` says what goes wrong: if `Fill` throws, the close is skipped, the connection stays open, and the next open on the same instance fails. The catch blocks of `GetDataSet`, the insert methods and the upload procedures have the same gap. So the failure value is honest for the first call but misleading for every call after it.

My fix is to call `ConnectionClose()` in every catch block that currently only logs and returns. I could restructure each method with a `finally` block or `using` over the connection. However, the success path already closes explicitly, and the class keeps one `connectionObj` field that its open and close helpers manage. Adding the close to the catch keeps each method's shape and its return values exactly as they are, and touches the least code. One thing I still need to check is how `ConnectionClose()` behaves when the connection never opened, for example when the exception comes from `ConnectionOpen()` itself or from building parameters before the open. If it does not tolerate an already-closed connection, it could throw from inside the catch.

While I'm in the upload procedures, `SP_TBA_업로드_삭제` and `SP_TBA_업로드_수정` declare `@IN_파일순번` as `SqlDbType.Int` but assign it a `long`. A comment notes that a file number beyond the Int32 range fails at execution, so the method returns -1. I will declare both as `SqlDbType.BigInt` so the parameter matches the argument. Whether the stored procedures themselves declare that parameter as bigint probably needs a look too. Otherwise the wider value would just be truncated or rejected on the server side.

The existing tests hide the bug because every assertion creates a fresh `new DBHelper()`, so a leaked open connection never meets a second call. The tests should share one instance and put the failing call first, followed by a call that must succeed:

- **Query text:** the missing-table query, then the valid select, for both `GetDataTable` and `GetDataSet`.
- **Business-number insert:** the successful `InsertTBA_사업자등록번호` first, then the insert with the `enddt` column removed, which must return -1. After that, `SelectData_nosjc` on the same instance must still find "한국상사".
- **National tax service insert:** a table holding only `bno` must make `InsertTBA_사업자등록번호_nts` return -1. The same instance must then insert the full row and still return 1 for null.
- **Upload detail insert:** after `InsertTBC_업로드D` fails on a non-numeric column name, `DeleteTBA_업로드` on the same instance should return 1. That both proves the connection was released and cleans up the header row. The expected 1 probably depends on what the procedure returns, which I should confirm.

These ordered assertions pin down the contract I care about: a failed call returns its failure value and the very next call on the same object behaves as if the failure never happened. The file numbers in these tests fall within the Int32 range, so they exercise the delete path but not the wider range itself. A test for a number above that range would need a way to create such a row. I'll leave that out unless there is a simple way to create one.